The slip search screen lets a user limit results to a range of search numbers, but nothing exercises that condition end to end. A regression there could silently return too many or too few journal entries. We want an automated UI test showing that when the search-number range is set to a single entry's number, only that entry appears in the results, and no error dialog pops up.

The test class already has helpers that drive the real forms: Enter posts a journal entry for a date and memo tag and returns its id, Count runs a scalar SQL query, Open opens a screen by its constant, Field reaches private controls, Key presses a function key, and DialogWatcher collects any message boxes. The search-number condition on UcSearchSlip (checkBoxSearchNo with gcNumberSearchNoS and gcNumberSearchNoE) is probably not covered yet. I'll write a test that posts two entries on the same date with a unique time-based tag. I'll read the SearchNo of the first from J仕訳Head and check it differs from the second's, because if the two numbers matched the test would prove nothing.

Filtering by the remark tag as well keeps the test isolated from whatever other data is in the database. Without that, other slips that happen to share the number could show up. Setting both range ends to the same number checks that the bounds are inclusive: the entry at exactly that number must still appear. After pressing 伝票単位検索, the test asserts that no dialogs appeared, and it puts the message text in the failure output to make diagnosis easier. Then it reads gcNumCellid from every row of gcMultiRow1 and requires the sequence to be exactly the first id, so the second entry being excluded is pinned down too. This is a test-only change and production code stays as it is.